In the actor patrol logic, the variable that holds how long an actor waits at a patrol point is named as if the wait were random. The wait actually comes from fixed settings, so the name misleads readers. Rename it to reflect a fixed number of seconds, with no change in behaviour.

In the patrol branch of ActorStateMgr, the code takes the next patrol position and whether the actor is at the end of the route. It then sets the wait to either patrol.delayAtEnd or patrol.delayAtPoints, cast to int, so fractional delays truncate to whole seconds, as the existing comment says. A loop then runs that many iterations and breaks out early by pushing i to 9999 when isEnemyNearby() is true. Nothing about the value is random, yet the local is called randomWait. That suggests randomness that isn't there and could lead someone to go looking for an RNG. Naming it waitSeconds states both the intent and the unit.

This is a pure rename of a local variable. The declaration, both assignments and the loop bound all change together, and the truncation, early-exit logic and loop structure stay exactly as they are. The name is local, so no other code should reference it. Behaviour should be unchanged: a 2.9-second delay still waits 2 iterations, and a nearby enemy still cuts the wait short. Any existing patrol tests should pass without modification.